The window-breaking run test never actually swings anything. It calls RPC_DealDamage twice, skipping the whole path a player really uses: picking up the crowbar in the hideout, carrying it on the job, and hitting the window with "Use". Bugs in weapon pickup, melee hits, per-hit glass impact effects, or the crowbar's reported damage would go unnoticed. The test should exercise that real flow end to end.

Right now LightsGarageAndAWindowBrokenForAJob goes to the hideout, marks job1 as accepted, travels, and flips the light switch. Then it calls window.RPC_DealDamage(30f, ...) twice. After the first call it asserts the glass is still active. After the second it asserts the glass is gone and one "Glass shards" object has spawned. That checks the Destroyable bookkeeping but not how players cause the damage. I want the player to face the Crowbar pickupable in the hideout and tap "Interact" before Travel(). Once at the job, I assert that Player.weaponManager.currentWeapon is named "Crowbar", face the window, and tap "Use" twice. I run 45 frames after each tap so the swing can finish and land.

The window starts at 50 health. I expect health to be 10 after two blows, and the inventory slot's ReturnCurrentDamage() to return 10 as well, which pins the crowbar at 20 per hit. The glass must still be active at that point. Each hit should leave a "Glass impact" networked object, so I expect exactly two of them. For that, the scene setup has to give the window an impactObj pointing to the "Glass impact" prefab. A third blow should then break the window and leave one "Glass shards" object, as before. The test name changes to say the crowbar comes from the hideout.